In the Amazon S3 storage provider, a file saved under a path that has capital letters, such as "Images/Logo.txt", cannot be fetched through its public URL. The URL keeps the capitals, but the stored key does not. Public URLs should resolve to the stored file whatever the path's case.

GetPublicUrl turns backslashes into forward slashes, trims leading slashes, and appends the result to PublicPath, which ends in "/". It keeps the case on purpose, and its comment says so: "Case is kept, unlike storage keys." Storage keys are lower-cased, so a file saved as "Images/Logo.txt" sits under "images/logo.txt". Its public URL, though, asks for "Images/Logo.txt", and S3 treats keys as case-sensitive, so that URL does not reach the stored object. The simplest fix that keeps the two in agreement is to lower-case the normalised path in GetPublicUrl the same way keys are lower-cased, and to update the comment to match. I will confirm that the key-building code uses the same ToLower, because the two have to agree exactly.

The empty or null path still returns PublicPath unchanged. PublicPath itself is not lower-cased, so a custom domain or bucket name with capitals stays as it is. A test against a moto server should save "Images/Logo.txt" into a public-read bucket and download it through GetPublicUrl, expecting the stored content back.